On the first launch the intro screens cannot be paged through by swiping. Users should swipe left to move forward through the intro, reach the last screen with its closing message, swipe right to go back, and press ENTRAR to reach the e-mail login.

The test harness drives the app through a Sessao that takes commands such as "tap ENTRAR" and "swipe left" and returns the rendered screen. Paging through the introduction probably does not work yet. On a fresh session, with no saved credentials, the app should start on the first intro screen. A left swipe should show Introducao02, and another should show Introducao03. Two more left swipes should land on the final screen, which reads "Tudo pronto! Cuidamos do seu filhote com carinho." A right swipe from there should go back to Introducao03. The swipe handling has to be wired into the intro screen flow, and the last screen's text must be there.

The edge cases are moving backwards and the transition into login. Tapping ENTRAR while on an intro page should open the login screen with the "[e-mail]" field. The test should pin down the whole forward sequence, at least one backward step, and that ENTRAR still leads to login after swiping. Whether a left swipe past the last page is ignored still needs a check.